The cash drawer driver picks the wrong device in two situations. When other HID devices are listed next to the drawers, opening a port can bind to something that is not a drawer. When a port that already has a drawer is opened again, it can take a drawer that another port holds. Each port should always reach its own drawer, so the right till opens.

The enumeration loop resets `j`, `varStr` and `tmpStr` for each candidate path but leaves `VID_Found` and `PID_Found` alone. A match from an earlier drawer therefore probably carries over to the devices listed after it, and a non-drawer HID device passes as a drawer. I reset both flags with the other per-candidate state. The config test with drawers 5 and 9 and other devices between them should bind USB1 to 5 and USB2 to 9. In the same routine, the catch block rethrows without closing `hidHandle`, so a failure leaves the handle open. I close it there when it is non-null.

The second bug is in the already-claimed branch for each port. Today, if `sHIDPathName[n]` is non-empty, the code rebuilds that port's reader on the current candidate `pName` with no ID check and returns. On reopen, port 1 can grab whichever claimed path comes first, even port 2's. I considered clearing the port's path before scanning, but that would let the scan hand the drawer to someone else. Comparing `sHIDPathName[n] == pName` is narrower: a port reuses only its own path and passes over paths held by other ports. The fix is needed in all four port blocks. The test should reopen port 1 after port 2 has opened, then open drawer 1 and check that only drawer 9 opens while drawer 5 stays closed.